The water parks page does not build. Its class is split across two files, and both halves declare the page constructor and OnAppearing. The page should have one constructor and one OnAppearing that together do everything expected of it: hide the back button, load and sort the nearest parks, set the background and spacing, bind the summer data and report the view to analytics.

This part of AquaparkyPage has its own constructor. It calls InitializeComponent, sets ListViewDB._ListViewIdentifier to GlobalResources.AQUAPARK_LIST, calls RefreshData with the stored position, and then starts RefreshListView without awaiting it. It also has an OnAppearing that loads Background.jpg into BackgroundGeneral and sets the spacing of m_stackVorProgress and m_stackName by platform. The other part of the class already declares a constructor, which hides the back button, and an OnAppearing, which sets the binding context and sends the analytics view. Two parameterless constructors and two OnAppearing overrides in one class cannot compile. I will keep the code-behind part as the only home for both members and move this part's work into it. Splitting the work into differently named helpers would only hide the duplication.

Order matters in the merged constructor. The identifier must be set before RefreshData, because RefreshData returns early for any other identifier. All of it must run after InitializeComponent, and I need to check that this call sits at the top of the other constructor. OnAppearing should begin with base.OnAppearing. The XamlCompilation attribute should sit on one part only, so I drop it here and check that the other part carries it. BackgroundGeneral and the two stacks must also be declared by the generated InitializeComponent, or the moved lines will not compile. The bare Layout.PaddingProperty is probably ambiguous now, so I qualify it as Xamarin.Forms.Layout. A test should construct the page and check three things: the identifier equals AQUAPARK_LIST, the background source and platform spacing are set after appearing, and the analytics view is sent once per appearance.